The "コード" jump box hosted in the toolbar is too cramped. The label is tight, the search field is narrow for typical codes, and the transparent panel background can look wrong against the toolbar. The label and the input should have more room and the panel should paint a normal control background. Hiding the "移動" button must still shrink the control correctly at the new size.

The host wraps a Panel sized 190×22 with a Transparent back color. Inside it, the label sits at 0–44, the TormetoSearchBox at 44 with width 96, and m_AdvancedButton at 142 with width 46. The visibility setter toggles the panel width between 190 and 142, which is the button's left edge. The label and the search box need to be wider. A Transparent panel in a toolbar host probably doesn't render reliably, so I'll use SystemColors.Control instead.

I'll widen the label to 52 and the search box to 112, starting at 52. That moves the button to 166 with the same width of 46, so the panel becomes 214. The setter then has to use 214 when the button is shown and 166 when it is hidden. This keeps the rule that the hidden width equals the button's left edge, with the same 2px gap as before. Both widths are hardcoded in the constructor and again in the setter, so they must stay consistent. A test should check that the panel width is 214 with the button visible and 166 with it hidden, and that no child extends past the panel.